When a peripheral's bonding state changes on the host, the remote client never learns about it. The remote device object keeps a stale picture of whether it is bonded. The client should receive bond state updates and pass them on to the device, the same way connection state changes already reach it.

The class keeps a dictionary of command handlers: "OnHostInfo", "OnName", "OnHostStateChanged" and others. OnHostStateChanged reads a device UUID and then a state string with MarshallingUtility. It parses the string into BLEDeviceState and calls UpdateState on the wrapped RemoteBLEDevice. Nothing handles bond changes, so any bond notification the host sends has no handler. I'll register an "OnBondStateChanged" handler that follows the same pattern: deserialize the UUID, then the string. It parses the string with Enum.Parse into BLEBondState and calls BondStateChanged on the device. Reusing the string-name encoding keeps this consistent with the existing state message. It also means the host only has to send the enum's name.

Other pieces still need a look. The host side has to actually send this command with the same field order. RemoteBLEDevice needs a BondStateChanged method. BLEBondState's member names must match what the host sends, or Enum.Parse throws. Like the existing handler, this one assumes Wrap returns a RemoteBLEDevice and does no null check. A test should feed serialized UUID plus state bytes to the handler and assert the device reports the new bond state.